When a turn-finish event arrives for an earlier count of a turn that is still active, every phase entity tagged with that turn id gets finished, including the phases of the current count. Such stale finishes should leave the active turn's phases alone, so late events cannot end work that is still in progress.

Right now the handler finishes the current phase when its condition holds, then walks `_turnPhases` and finishes every phase entity whose `phase.turnId` matches `e.turnFinish.turnId`. The count is ignored, as the comment "whatever its count" says. So a delayed finish for count N of a turn that has moved on to count N+1 tears down the phases that belong to N+1. The fix is to detect that exact case: `_context.turn.id` equals the event's `turnId`, but `_context.turn.count` differs from `e.turnFinish.count`. When that holds, I skip the sweep.

I'm not filtering each entity by count inside the loop. The phase entities are only keyed by `turnId` in the check I rely on, and I'm not sure they carry a count at all, so gating the whole sweep is simpler. Finishes for other turn ids still sweep as before, and so do finishes whose count matches the active count. I leave `finishCurrentPhase` untouched. Tests should cover three things: a stale count of the active turn leaves its phases unfinished, a matching count finishes them, and a different turn id finishes its tagged phases.